In the MiniGame04 arrow code, the local vectors that hold where the arrow moves to are named `MoveTagetPosition_`. "Taget" is a misspelling of "Target". This makes the code harder to read and search. The local should be spelled correctly wherever it appears, and the arrow's wait and pull movement must behave exactly as it does now.

Two methods in this file build a local `MoveTagetPosition_`. One is the method that sets the arrow direction to 90 and sends it to the wait position using `_ArrowWaitPosirionZ` and `_ArrowInSpeed`. The other pulls the arrow back using `_ArrowPullPositionZ` and `_ArrowPullSpeed`. Each passes the vector to `_ConstantSpeedMove.TagetMoveStart`. I am renaming the local to `MoveTargetPosition_` in both places, at its declaration and where it is passed. The same kind of spelling cleanup is going into the character pool code, where `CharcterTypeList_` becomes `CharacterTypeList_`.

I am keeping the edit to method-local names on purpose. `TagetMoveStart` and `_ArrowWaitPosirionZ` are misspelled too, but they are members declared elsewhere and may be referenced from other scripts or serialized data. Renaming them needs a wider pass, so I leave them alone here. Each local lives only inside its own method, so the two renames cannot clash or shadow anything. There is no behaviour to test. A compile, plus a quick check that the arrow still waits and pulls, covers it.